Each data-object version names its edit-flag states differently (Add, Edit, Change, Overwrite, NoEdit, None, eDefault and so on), so the same meaning reads differently in every converter. The edit-flag enums now use one shared vocabulary, and this abbreviation converter to V3.2 has to follow it so that it builds and keeps the same slot-reuse and edit-mode behaviour.

Today the converter refers to CEnumDefine.EEditFlag by its old member names in two places. When it collects reusable target slots, it takes those flagged Delete or Overwrite and appends their indices to intTargetIndex in ascending order. When it converts a Tigris abbreviation, it maps EditMode 2, 4, 1, 0 and 3 to Add, Delete, Change, Overwrite and NoEdit. Once the enum uses the common names, those references no longer match. The V4.0 and Auth converters are being moved to the same set, so I am using the same names here: Appended, Deleted, Modified, NotRegistered and Registered.

This is a rename only, not a change in logic. Overwrite means an unused slot, so it becomes NotRegistered, and NoEdit, a read-only entry, becomes Registered. The reusable-slot test is therefore Deleted or NotRegistered. This matches the V4.0 abbreviation converter, which treats Deleted and NotRegistered as free. The ReDim Preserve growth and the index order do not change. I still need to check that the enum's underlying values line up with the old members, in case anything persists or compares them numerically. A test should pin down each EditMode-to-flag mapping, including that an EditMode outside 0 to 4 leaves the flag as it was. It should also check that only Deleted and NotRegistered slots are picked, in ascending order.